RDUXpi keeps a reference to the class templates it was built with, but it only needs them while it loads instances from the file. The stored field is dead weight and misleads readers about what the class depends on. The templates should be used only during construction and not kept afterward.

Right now the RDUXpi constructor copies classTemplates into the private field _templates. It then reads every non-empty line of the file at pathToXpi and passes _templates into each new RDUInstance. As far as I can tell, that loop is the only use of the field in this class. The rest of this class works with _domains. So the field just holds a reference for the object's whole lifetime for no clear reason. I still need to search the rest of the class to be sure nothing else reads _templates before I delete it.

The fix is to drop the field and pass the constructor parameter straight to RDUInstance. Loading behaves the same: empty lines are still skipped, and each instance still gets the same templates and the same parent. I considered keeping the field for possible later use. I rejected it because an unused field suggests a dependency that isn't really there. A related cleanup in another file removes an unused using directive. A test should load a small xpi file and confirm the same instances come out as before.